The news feed story controls use local variable names that misdescribe what they hold. In the reply story, the values called "body" are actually links, and the flag passed when formatting the reply body has a name that does not seem to match what it controls. This makes the code misleading to read. Names should reflect the actual content, and the rendered output must stay exactly the same.

In the reply story, GetActionText builds the actor, topic and club strings with BuildLink, which returns markup links. The topic and club values are stored in topicBody and clubBody, so they read like body content rather than anchors. GetContentText passes a local bool named applyAntiWords into Reply.Body.ToFormattedHtml. I need to check that method's signature, but its parameter probably decides whether links open in a new window, not anti-word filtering. If so, the name misleads anyone deciding whether to flip it. Other story controls have the same kind of problem: a club link held in actorLink, an actionByLink that is really the actor link, and a cryptic pageComEnt in a search result control. I'll rename all of these the same way: topicLink, clubLink, actorLink, openLinksInNewWindow and pageEntity.

I'm keeping the named local for the boolean instead of inlining a bare true, so the call still documents itself. This is a rename only. Every value, including the true literal, and the order of arguments to string.Format must stay the same, because the Translations placeholders are positional. Swapping topicLink and clubLink would silently garble the ReplyAddedInClub sentence. A test should confirm that the generated action text and content HTML, both with and without a club, are unchanged.